The backup options form misbehaves when its background work touches the UI. The backup job's worker and the subclient-loading code enable and disable buttons, radio buttons and the backup-type group, and set the cursor, straight from a background thread. This can throw cross-thread exceptions or leave controls in the wrong state. Also, if the form is closed or disposed while loading is still finishing, the cleanup still tries to re-enable Close and hide the wait image on a control that no longer exists, and it fails. All UI updates should happen on the UI thread, and cleanup should not touch a form that is already gone.

The backup worker method receives its argument through e.Argument, so it is a BackgroundWorker DoWork handler running off the UI thread. Before it reads the ds_BackupOptions it sets Cursor.Current to the wait cursor and disables btn_OK_bkpOptions, btn_Close_bkpOptions and btn_back. Its finally block sets btn_Close_bkpOptions.Enabled back to true and restores the default cursor. The subclient-loading routine, which is probably also on a worker thread since its finally already calls Invoke for ShowWaitImage, checks m_oCvProfile.RecoveryModel and the subclient's isEnabledBackup and isSnapBackupEnabled flags. From those it disables rdBtn_Log_BkpOtions, grpBox_BackupType, btn_OK_bkpOptions and rdBtn_Diff_BkpOtions directly. WinForms controls must only be touched from the thread that created them, so these direct writes are the cause of the cross-thread problem.

My fix is to wrap each group of control writes in a single Invoke with an Action lambda. I keep the decision logic and its order as it is and only move where it runs. I use Invoke, not BeginInvoke, because the rest of the worker should not go on until the buttons are actually disabled, and the finally block should finish the re-enable before the completion handler closes the form. The recovery-model and subclient checks go together into one lambda, which costs one marshal instead of three. Cursor.Current only affects the thread it is set on, so setting it inside the lambda means the wait cursor applies to the UI thread, which is what the user sees. The moModel.Clear() call and the model rebuild stay outside the lambda. Whether the model is tied to a bound control needs a separate check.

Disposal is the other problem. The loading method's finally calls EnableCloseButton without any check, but the tempdb early return and failure paths can end with the form closed. The subclient routine's finally calls Invoke on ShowWaitImage, and Invoke on a disposed control throws ObjectDisposedException. That exception would replace whatever the try block raised. I add an IsDisposed check before both calls. I update the comment above DisableCloseButton too, because it says the finally re-enables Close on every exit, and after this change that only holds while the form is still open. SendMessageToUI("") stays outside the guard. Whether it handles a disposed form on its own still needs a look.

There is a small race left: the form can be disposed between the IsDisposed check and the Invoke. The guard covers the common case of a form closed before cleanup, not every interleaving. In the worker's finally I also move the Close re-enable into the Invoke. Run and Back stay disabled, as the comment says, because the completion handler closes the form.

Tests should run the backup worker and the subclient load on a real background thread and check that no InvalidOperationException is raised. They should check that the log radio button is disabled for a simple recovery model, that the backup group and Run are disabled when backup is turned off, and that Differential is disabled when snap backup is on. They should also dispose the form before loading ends and check that the finally blocks raise no ObjectDisposedException.